A few names in the PopWindows script are misspelled. The coroutine that schedules the Facebook ad is called FbAddCall, and a local in the countdown timer is "minuts". Both should be spelled correctly so the code reads cleanly and searches work, with no change in behaviour.

Start kicks off two coroutines, one for the Facebook ad and one for the AppLovin ad. The Facebook one is named FbAddCall, which reads like "add" rather than "ad" and is easy to miss when grepping for ad code. In the timer update, myTimer is split into a local "minuts" and a seconds value, and both feed string.Format to produce text like "2:30". Renaming the coroutine to FbAdCall and the local to "minutes" is purely cosmetic. The arithmetic, the 80-second wait and the format string all stay as they are.

StartCoroutine is called with the method invocation, not a string name, so the compiler catches any missed reference. Still, I should search the project for a string-based StartCoroutine or Invoke using "FbAddCall" that would fail silently. The method is private by default, so outside callers are unlikely. There is nothing new to test. The timer should still show "2:30" for 150 s and "1:29" for 89.7 s.